The BaseX math library carries a lot of surface that nothing in the project uses. Examples include quaternion Euler construction and the Hamilton product, quaternion normalization and inversion helpers, the colorX channel accessors and profile conversion, and most of int2's operators and indexers. This dead code is being cut back. The math tests currently exercise exactly those members, so they will stop building. The tests should still cover matrix arithmetic, quaternion quantization, color profile mixing, and vector parse/format, using only the members that remain. The coverage must stay meaningful, not simply be deleted.

The trimming removes several members the tests call directly. In floatQ, Euler, the quaternion-by-quaternion product, Normalized, Conjugated and EulerAngles all go. In colorX, the r/g/b/a accessors, Black, ConvertProfile, FromLinear and LinearToSRGB go. int2 loses its indexer, most operators, One and Max/MinValue. I'll check whether float3 parsing and float2x2 multiplication are also going in the other files. The test edits suggest they are, but I'll confirm before relying on it. Once those members are gone, the test file no longer compiles, so each affected assertion needs a replacement that checks the same area through surviving API.

For the matrix check, I'll replace the product assertions with MathX.Lerp between m (1,2,3,4) and (5,6,7,8) at 0.5. Componentwise that gives (3,4,5,6), which is easy to verify by hand. It still pins that float2x2 values compare and combine element by element. I need to confirm a float2x2 Lerp overload exists in MathX.

For quantization, I'll build the quaternion with AxisAngle around (1,2,3) at 50 degrees instead of using Euler. A non-axis-aligned axis keeps all four components non-trivial, which is what makes the round trip interesting. One thing to check is whether AxisAngleRad normalizes its axis. If it does not, the result won't be unit length and the dot-product bound of 0.9999 would be measured against a non-unit input.

For color, I'll drop the linear-to-sRGB round trip, since ConvertProfile no longer exists. The mixed-color assertion will read mixed.LinearColor.r instead of mixed.r. The mix result is in the Linear profile, so LinearColor should return its channels unchanged and the expected value linear.r / 2 stays valid. For parsing, I'll switch from float3 and int2 to uint2 with (15, 7). That covers the "[15; 7]" format, Parse with invariant culture, and a successful TryParse. It also covers two rejections: a one-element string, and a non-numeric component in "[1; x]". The color parse assertions below stay as they are.